The dock fan slider tile can crash or misbehave when its timer fires on a background thread. Resetting the slider with a value of -1 touches WPF UI off the UI thread. Reporting a new value fails if nothing is subscribed to the status-change event. The tile should reset and report fan changes reliably from its timer.

In the slider timer callback for the dock fan, a SilderBarValue of -1 sets g_SilderBarTimer.Tag to 0 and calls InitialSilderBarStatus directly. That method probably touches the tile's WPF controls. The callback probably runs on a thread-pool thread, so this is a cross-thread access and WPF throws. At the end of the callback, NotifyStatusChangedEvent is raised without a null check, so an unsubscribed event gives a NullReferenceException.

I'll marshal the reset through g_OblaNix.Dispatcher.Invoke rather than switch the timer to a DispatcherTimer. That keeps the timer and its Tag handling as they are. I use synchronous Invoke so the reset finishes before the early return. I'll guard the event with a null check. The system fan tile has the same pattern with its Offset of -1 and needs the same treatment. A test should drive the -1 path from a non-UI thread and check that the slider resets without an exception. It should also raise a value with no subscribers attached.